When the ranking panel is closed and opened again, it does not show fresh ranking data. The list should reload from the server on every reopen, without duplicating or keeping stale entries, so players see current standings each time.

Today OnEnable only clears myInfo and myInfo2 and resets HaveFirst30_Btn. The actual data load runs from Start, which logs the uid and calls mLogin, and Start runs only once per object. So on a second enable the lists are emptied, but nothing refetches them, and the row objects already parented under Scroll stay there. The result is a stale, or at least mismatched, list.

I want a reopen to destroy every child under Scroll.transform and then call mRanking. That probably skips login because the session from the first mLogin should still be valid, though I should check that mRanking does not depend on state that only mLogin sets up. On the very first enable, OnEnable runs before Start, so I need a flag that Start sets before it calls mLogin. That keeps the first open from calling mRanking before login. Destroy is deferred, so I iterate with childCount without hitting index shifts. A test should open the panel, close it, and reopen it, then check that there are no duplicate rows and that the data has been reloaded.